The rank list's QQ/WeChat marks decide the login platform by comparing against their own platform enum. Other screens each use a different set of constants for the same check. All of them should compare against the single Msdk platform enum, so the marks cannot drift from what the SDK reports.

In RankListItemPlayerNode, the marks are only handled when m_bIsMSDKQQWXOpen is set. The platid is then compared to (int)ePlatID.ePlatID_QQ, which drives the QQ VIP mark and the QQ login mark. It is also compared to (int)ePlatID.ePlatID_WX, which drives the WeChat mark. Elsewhere the same question is answered with SdkRetDefine.QQ_PLATFORM_QQ, StatusPlatform.PlatformWx, ePlatform.QQPlat and Msdk.ePlatform.OMP_PLAT_WECHAT. With that many parallel definitions, one of them can easily disagree with the value the SDK puts in the login result. I am changing these comparisons to Msdk.ePlatform.ePlatform_QQ and ePlatform_Weixin. Adding a mapping layer would keep the duplicate enums alive.

The branch bodies stay as they are. VIP still takes precedence over the login mark, and the WeChat mark still follows todayMSDKLoginPlat. I still need to check where platid comes from. The server-side value probably uses the same numbering as Msdk.ePlatform, but I have not confirmed it. The other files that use the old constants need the same change. A test should check that a QQ platid shows the QQ marks, a WeChat platid shows the WeChat mark, and any other value shows neither.